The lock object in this view model that guards the FoE packet-counter dictionary is named `lockheart`. The name says nothing about what it protects. A reader of the timer callback or the transfer code can't tell which shared state the lock covers. Rename it so it plainly identifies the data it guards, with no change in behaviour.

Right now a single private object, `lockheart`, is taken in three places. The first is when a transfer allocates its counter with Marshal.AllocHGlobal and adds it to `foePackets`, keyed by slave number. The second is the finally block that frees the counter and removes the entry. The third is the 100 ms timer handler, which checks ContainsKey and reads the counter. The comments already explain that these sites share one lock so a counter can't be freed between the key check and the read. The lock's only job is serialising access to `foePackets`, but the name hints at something unrelated, like a heartbeat.

I'll rename it to `foePacketsLock` and update all three lock statements and the declaration together, so every site still takes the same instance. I'm deliberately not switching to locking on `foePackets` itself or to a concurrent dictionary. Either would be a semantic change, not a naming one, and the dedicated private object is fine. Before finishing I still need to search the project for any other use of `lockheart`, in this class or elsewhere, that would break or end up on a different lock. There's no behavioural change to test. A compile confirms there's no leftover reference.